The two branching helpers that replay a "yes" or "no" script spell out an explicit delegate cast on the null fallback of the "no" branch. That cast is noise that hides the intent. It should go away, with no change in behaviour when no "no" script is given.

Both overloads pass `c.When` a third argument that is null when `no` is null and a lambda replaying `no.Script` otherwise. A lambda has no natural type, so under older C# rules one branch of the conditional had to carry a type. That is why the null branch is cast to `Action<TaldatiaConversation>`. With target-typed conditional expressions, the type of the parameter on `c.When` supplies the type, and the cast becomes redundant. I drop it in both places rather than rewriting these as if/else, which would duplicate the `Step` call.

This relies on the project compiling at language version 9 or later, so the project settings still need a look. I also need to check that `When` has no overloads whose third parameter is a different delegate type. Otherwise the untyped conditional could become ambiguous or bind to a different overload. A test should cover a null and a non-null `no`: the null case passes null, and the non-null case replays the "no" script when the condition is false.